The DMS configurator's position/gap extraction pane still uses the old role names: the extraction state control is granted to Installer and Supervisor. The role model is being reworked, so this grant should now go to Installer and SystemOperator. The pane's group-box titles should also keep resolving to the DMS project's own resource strings unambiguously. That way the pane keeps building and gates state editing to the intended roles.

Today the pane does two things that matter here. It sets m_grpExtraction.Text from the short name Resources, choosing the gap-extraction title when ExtractionParent is a DmsXtranShaftRelativeProcessingBlock and the position-extraction title otherwise. It also registers m_edbState for DmsXtranPositionExtractionStatePropertyName with two-way binding, editable by LantariaRole.Installer and LantariaRole.Supervisor. The same role migration runs across the DMS panes: Supervisor becomes SystemOperator, and elsewhere Engineer and Setup become Installer. So I replace Supervisor with SystemOperator and keep Installer. Probably Supervisor is going away, but the enum still needs a look.

The short name Resources probably no longer binds cleanly to the DMS Properties.Resources class once the surrounding changes land. Rather than adjust using directives per file, I fully qualify it with global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources. The sibling panes do the same, and this keeps the title branch logic unchanged. A test should check that both parent types still get the correct title. It should also check that m_edbState is enabled for Installer and SystemOperator only.